When a dashboard has several SQL data sources, the connection-configuration handler matches each requested connection against whichever SQL source was assigned last, not the source it was set up for. Every SQL source should get parameters for its own connection.

For each SQL source, the code casts `fdsource` into the outer variable `dsource` and subscribes a handler to `cont.ConfigureDataConnection`. That handler compares `e.ConnectionName` against `dsource.ConnectionName`. The lambda captures the variable, not its value, and the event fires later. If `dsource` is reassigned before then, probably by a later pass over the data sources, every handler reads the final value. So the name check succeeds or fails against the wrong source, and `provider.GetDataConnectionParameters` may be skipped for the connection being configured.

I will cast into a fresh local inside this block and have the lambda capture that, which pins each handler to its own source. I still assign `dsource` from the local, because other code probably reads it and should keep working. I prefer this over restructuring to a single handler, because it is the smallest change that keeps the current flow. A test should build a dashboard with two SQL sources that use different connection names, then check that each `ConfigureDataConnection` event gets the parameters for its own connection.